In the forge window, filling an item slot that was already filled (for example, the slot the tutorial's forging filled) logs an exception, and the thumbnail can be missing or belong to the wrong item. A refilled slot should show the newly chosen item's thumbnail with no errors logged.

`GFFItemSlotBase.Initialize` calls `content.SetActive(true)` before anything else. Activating `content` probably fires its `onShow`, which draws the thumbnail from `Item`. But `Item = _item` runs only later, after the cross and border setup. So `onShow` reads whatever `Item` held before: the previous item, or nothing on a slot that was never filled. That matches the exception and the stale thumbnail on a reused slot.

I could refresh the thumbnail again after the assignment, or move the `SetActive` call later. Both keep a window where `Item` is out of date and risk upsetting other setup. The simpler fix is to assign `Item` as the very first statement. Then it is correct before `content` shows, and it stays set even when the slot hides itself further down, which the existing comment already relies on. The prefab lookup with `_item.objPath` is unaffected.

The forge test should walk the flow that refills the slot while listening on `Application.logMessageReceived`. It should then assert that no logged message contains "Exception".